The member-account store for open checks reads as if it handled loyalty discounts and rules. Its interface is ILoyaltyRules, and its methods are IsLocked, FindDiscount, RemoveRule, TryAddRule, IsEligible and HasDiscount. In fact it keeps, checks and clears the member account attached to each check. IsLocked is the worst case: it reads like a query, but it clears an invalid account. These names mislead anyone reading the activity code or the end-of-day carryover. Please rename the interface, its namespace and the methods after what they do. Behaviour must stay exactly the same.

OpenItemEntries stores a member account value for each check id. GetAccountValueForCheck reads it back, and IsValidAccountValue checks it. IsEligible returns true when any account is stored. HasDiscount(checkId) also requires that the account still passes validation. HasDiscount(checkId, memberInfo) validates a supplied entry through GetEntryId. TryAddRule stores a valid entry and leaves the stored account untouched for a null or invalid one. FindDiscount builds a MemberEntry holding the check id. RemoveRule logs a warning for null or foreign IMemberEntryInfo types. IsLocked clears the stored account and returns true only when one was stored and failed validation.

None of this concerns discounts, rules or locking. The names come from a loyalty-rules framing that no longer fits. They hide a real hazard: a caller who reads IsLocked as a harmless check would not expect it to wipe data. In UpdateDiscountsDueToItemRemove the comment says "a locked check loses its member assignment", which explains nothing. Adding doc comments would leave the names lying at every call site, so I am renaming everything.

The new names are IMemberEntries in App.MemberEntries, ClearInvalidMemberAccount, GetMemberEntry, RemoveMemberEntry and TrySetMemberAccount. On the class, IsEligible becomes HasMemberAccount and HasDiscount(checkId) becomes HasValidMemberAccount. I am also breaking up the HasDiscount overload. The two-argument form checks a supplied entry, not the stored account, so it becomes IsValidMemberEntry. Sharing one name blurred that difference. ShowMemberSummary and LoadAttributes already describe what they do, so they keep their names. The doc comment on MemberEntry and the comparison comment in HasValidMemberAccount must follow the renames.

Other code needs updates. The interface file moves with its namespace. Every `using App.LoyaltyRules` becomes `App.MemberEntries`. In the activity class, the loyaltyRules field and GetLoyaltyRules need renaming, along with their uses in UpdateDiscountsDueToItemRemove, the member-removal path that calls RemoveRule(FindDiscount(checkId)), and AssignMember. EODCarryover in the carryover processing has a local named carryover that should become memberEntries. IsEligible and the HasDiscount overloads are public on the class but not on the interface, so I still need to search for any direct callers.

This is a pure rename, so tests should pin the behaviour stays exactly as it is. ClearInvalidMemberAccount returns false and changes nothing when no account is stored or the stored one is valid. It returns true and clears when the stored one is invalid. HasMemberAccount and HasValidMemberAccount should differ only on a stored invalid account. TrySetMemberAccount with null or an invalid entry should return false and keep the previous account. RemoveMemberEntry with null should only log. A full build catches any call site I miss.